The example tool requests a tile for any zoom and coordinate it is given, even when the chosen provider does not serve that zoom level or place. It should refuse such requests with a clear message and a failure exit code, the same way the map control only asks for what a provider actually serves.

Right now, once CreateProvider returns, the code converts lat/lng to a pixel with provider.Projection.FromLatLngToPixel at the requested zoom and derives the tile from the tile size. Nothing checks the provider's limits first, so the tool asks for tiles the provider cannot serve. I want two early exits returning 1. The first rejects a zoom below MinZoom or above MaxZoom. MaxZoom is nullable, so I treat null as "no upper limit" by comparing against zoom itself. The second rejects a point outside the provider's Area, falling back to Projection.Bounds when Area is null.

The bounds test is strict: lat > Top, lat < Bottom, lng < Left, lng > Right. That means points exactly on an edge are still accepted. Each message echoes the user's own arguments and, for zoom, the provider's range. A test should pin down a zoom just outside each end, a null MaxZoom, a provider with no Area, and an edge coordinate.